In the character assembly code, some locals have throwaway names. In `GetBones` they are `list`, `item` and `item2`, and the instantiated bone preset is `obj`. This makes it hard to tell renderers from bones, or the temporary prefab copy from anything else. Rename them to say what they hold, with no change in behaviour.

`GetBones` walks each `SkinnedMeshRenderer` in the array and appends every transform from its `bones` into a list, then returns it as an array. With the loop variables called `item` and `item2`, a reader has to work out that the outer one is a renderer and the inner one a bone. I'll call them `renderer` and `bone`, and the list `bones`. Further down, the bone setup instantiates `config.BonePrefab` under `root.transform` and zeroes its local position. It then finds `config.BoneRootPath` inside it, reparents that transform to root if it exists, and destroys the rest with `DestroyImmediate`. Calling that instance `bonePrefabInstance` makes it clear that it's the temporary copy being thrown away, and not the kept `boneRootSource`.

This is purely a rename of locals. No signature, field or call changes, so nothing else in the project needs touching. I'll check that `renderer` doesn't shadow a member of the enclosing class. If it does, it would only cause confusion, not a behaviour change. Existing tests of bone collection and root extraction should pass unchanged. Worth pinning, if not already covered: the bone order across renderers, and that only the found root survives the destroy.